When a car stays slow for more than three seconds, it should jump to the waypoint nearest to where it was stuck and face that waypoint. Today it can land on the wrong waypoint and end up facing the wrong way, so recovery is unreliable.

Inside the loop in speedy, every time a waypoint beats maximumDistance, the car teleports onto it and then calls LookAt on that same waypoint. That causes two faults. First, once the car has moved, later distances are measured from the new position, not from where it was stuck, so the waypoint it ends on may not be the nearest to its original spot. Second, LookAt runs when the car already sits on the target, so there is probably no usable direction and the heading is not set as intended. Also, nearestWaypoint is never cleared, so a value left from an earlier call can linger.

My plan is to clear nearestWaypoint first. The loop then only records the closest waypoint, still updating maximumDistance, and does not move the car. Only after the loop, and only if a waypoint was found, do I rotate toward it and then move onto it. Rotating first means the direction is taken from the stuck position, which is what "face it" should mean. If no waypoint is within the limit, the car stays where it is. A test should place several waypoints, leave the car slow past three seconds, and check three things: it ends on the waypoint nearest its starting spot, it is facing the direction of that waypoint, and it does not move when no waypoint is in range.